A random selector can hang. If its weighted children have failed and the only children still ready have a chance of 0, it keeps redrawing without end. It should fall back to one of the remaining children and carry on, so a tree does not freeze on an odd weighting.

When the selector is random and `m_readyList` is not empty, it picks an index with `RandomIndex()` and redraws while that index is not in the ready list. Take chances of 0 and 1000 where the heavy child fails. The draw probably keeps landing on the failed heavy child, because the zero-weight child can only come up through the index-0 fallback that the old comment mentions. So the loop can spin indefinitely. I could bound the number of redraws, but that only hides the problem. I would rather check first whether any ready child has a weight above 0. If none does, I take the lowest ready index directly, and otherwise I draw as before. That keeps the weighting wherever it means something and makes the degenerate case deterministic.

The new check indexes `m_Chances` by child index, so the array has to match the child count. The inspector should therefore reinitialise the chances when their length differs from `childCount`, not only when the array is null.

For the test I want the 0,1000 case with the heavy child set to fail. I run it on a task with a 5000 ms timeout so that a hang fails the test instead of blocking the suite. Then I assert that child 0 succeeded.